The test helper that launches the player always starts it at the boot scene and runs it inside the repository. Tests of the editors need two things it cannot give them today. They need to start a chosen scene directly. They also need to run the player in a scratch folder of its own, so the files the editors save do not land in the real repository.

Today PlayerRun.Run builds a dotnet command for Player.dll with a fresh temporary --data folder. It sets the working directory to two levels above the caller's source file, which is the repository root, and the player takes that folder as its root. The player always begins at the boot scene. An editor test that saves chapters and levels would write into the repository itself, and it would have to click through from Intro to reach an editor such as ScPlayEditor. The player already takes a --scene argument, and the scene builders now register ScPlayEditor.

I'll add two optional parameters, _Scene and _RootDir, both defaulting to null. I place them before the [CallerFilePath] parameter, so that parameter stays last and is still filled in by the compiler. When _Scene is set, I pass --scene with its value. When _RootDir is set, it replaces the computed repository path. Existing callers pass neither, so they behave exactly as before.

A test should check that a level built in the editor, run from a linked work tree, saves its files there. It should also check that the level reloads and plays to its win.